In the AI car scripts, the routine that resets a stalled car carries a misleading name. It is labelled as a second "flipped" check, yet it only watches for a car crawling below a speed threshold and moves it back onto the track. Having it named like the real upside-down check confuses anyone reading or extending these controllers. Each car script should name it for what it actually does.

In this controller, FixedUpdate runs Check_If_Car_Is_Flipped every step, and once startingWaPPassed is set it also runs Check_If_Car_Is_Flipped2. That second method does not test orientation. It adds Time.deltaTime to resetTimer2 while veloF is under 1.5, sets the timer back to zero otherwise, and calls FlipCar2 once resetTimer2 is greater than resetTime2. FlipCar2 places the car at the midpoint between positionWap and positionWap.prev and stops its motion. That is a stuck-car recovery. The "2" suffix makes it look like a variant of the flip handling, which is wrong. I'm renaming the pair to Check_If_Car_Is_Stuck and ResetStuckCar and leaving the logic alone. Thresholds, timers and the boost handling all stay as they are.

The same pair is copied across the other car scripts (greenCar, car45Sc, donSc, sport2 and one more), and several of them declare it virtual. So every declaration and every call site has to be renamed together, or overrides and callers break at compile time. Any subclass overriding the old names, and anything that reaches these methods by string (SendMessage, Invoke, animation events), probably needs checking too. In the one script that uses flipPos as a local variable name, I'll rename it to match. A test should confirm that a car held below the speed threshold past the reset time is still moved to the waypoint midpoint, exactly as before.